When an HTML email has several inline images, and one image's Content-ID is the start of another's (for example "img1" and "img10"), the longer reference is partly replaced with the wrong image's data URI. That breaks the image. Each cid: reference should resolve only to the part whose Content-ID matches it exactly.

Right now HtmlRenderer loops over the inline parts. It skips any part over MaxInlineImageBytes, builds a base64 data URI, and replaces "cid:" plus the regex-escaped ContentId everywhere in the HTML, ignoring case. Escaping handles "." and "+", but the pattern has no end boundary. So the part with id "img1" also matches the first eight characters of "cid:img10". That reference becomes the data URI followed by a stray "0". Whether this happens depends on the order of the parts: when the "img1" part is handled first, the longer reference ends up corrupted.

I want the id to match only where the URL ends. A lookahead for a quote, whitespace, ")" or ">", or the end of the string covers src attributes and CSS url() forms without consuming the delimiter. Sorting the parts by descending id length is the other option, but it is fragile and still leaves partial matches. Tests should check that "img1" and "img10" resolve independently, that both quote styles and url() work, and that matching still ignores case.